Today the printer's reported features are saved to the queue's property bag as booleans under their bare names, such as ColorPrinter. The driver and part 001 use "Config:<name>" string entries holding Installed or NotInstalled. Because of that mismatch, IsColor never sees what the driver sets. Store and read the reported features in the driver's convention so both sides agree.

Right now SetPrinterProperties writes each reported feature into the queue bag with SetBool under the plain key, and it compares against GetBool to decide whether anything changed. IsColor reads GetBool("ColorPrinter") from that bag. The driver side uses "Config:ColorPrinter" with the strings Installed or NotInstalled, so neither side can see the other's value. I'll prefix each key with "Config:" and map true to Installed and false to NotInstalled. The change check becomes a string comparison against GetString, still treating a read failure as null so a missing entry counts as new. IsColor returns whether GetString(ColorPrinterName) equals Installed. I'll add Installed and NotInstalled constants and point ColorPrinterName at the prefixed key.

There is an edge case in IsColor. The test expects null before anything is reported, and a plain string comparison would give false for a missing entry. How the bag's GetString reports an absent key, and what the catch block returns, still need a check. The test should confirm three things. The Ask Printers answers land as Config:ColorPrinter = Installed and Config:Duplexer = NotInstalled. IsColor follows that. A value the driver writes directly, NotInstalled, reads back as false. The model-list part of the old test no longer belongs in this test, so the Linq import goes too.